The fertility plan editor leaks crop planting row view models. When the crop plantings list is rebuilt, or when rows are dropped during an update, the discarded row view models are never disposed. They can then keep subscriptions or resources alive, which grows memory and may react to stale changes. Every discarded row should be cleaned up properly.

Right now the editor rebuilds FertilityPlanCropPlantingsList by calling Clear() on it and then adding a fresh view model for each FertilityPlanCropPlantingRow from FertilityPlan_Manager. The removal path iterates toBeRemoved and calls Remove on each rowVM. Neither path disposes the view models it throws away. The row view models are disposable, probably because they hook events or hold other disposable state, so every rebuild and every removal leaves live objects behind.

For the full rebuild I'll use ViewModelBase_Manager.ClearBindingList instead of the plain Clear(). I'm assuming it disposes the items before it clears the list, and I still need to confirm that in its implementation. It is the shared helper for this job, and using it keeps the logic in one place instead of adding a hand-written loop. For single removals I'll dispose each rowVM right after removing it, so the list never holds a disposed item. A test should check that cleared and removed rows are disposed and that rows still in the list are not.